Dragging a fruit onto a Ralratec takes a fruit of the Ralratec's mood out of the inventory, not a fruit of the dragged fruit's mood. A fruit can also be removed even when the give is then refused. Dropping a fruit should consume exactly that fruit, and only when the give actually goes through.

Right now the drop handler first rejects the drop if the Ralratec's meter is full or it cannot chew. After that it calls FruitInventory.RemoveFruit with hitRalratec.Mood, and only then calls OnGiveFruitToRalratec.PublishIfValid. That ordering causes two bugs. The wrong mood gets decremented, and inventory is spent even when PublishIfValid declines and the method returns false. Feeding a happy fruit to a sad Ralratec would take a sad fruit from the inventory.

I will check OnGiveFruitToRalratec.IsValid with _activeFruit and the RalratecModel first, and return false if it fails. Then I will remove fruit of _activeFruit.Mood and publish. Removing only after a successful publish would be another option, but subscribers may read inventory state when the event fires, so I keep removal ahead of the publish. I keep the existing meter and CanChew guards as they are. A test should cover two cases. Dropping a fruit whose mood differs from the Ralratec's mood must decrement that fruit's mood. A drop that IsValid rejects must leave the inventory unchanged.